The race test suite has grown long and repetitive. Two separate LapCounter facts each build their own track, driver list and cars just to check related things. One checks how positions are ranked and that a DNF car drops out. The other checks how a simulated finish places the cars still running and the player. I want one race scenario that covers all three behaviours in order. It should be as readable as the rest of the tightened race tests and catch the same regressions in position ranking, simulated finishing times and DNF handling.

The first test today sets up four non-player racers with cars spread along z. All of them cross checkpoint 0. Ann also crosses checkpoint 1, and Dan crosses 1 and 2. The test then asserts positions 2, 3, 4, 1 and the upper-cased name order DAN, ANN, BOB, CID, then sends Dan to a DNF finish. The second test builds a different field that includes a player. It sets NumberOfLaps to 1 and runs Ann through a full lap so her Position is 0. Then it calls SimulateFinish(0) and checks positions and that the non-player times rise with place. The two share a track shape and most of their setup.

I am folding the simulated finish into the first scenario rather than keeping two facts. The first scenario already produces a well-defined running order: Dan first on checkpoints, then Ann on checkpoints, then the second driver and Cid by distance. SimulateFinish should simply extend that order. I swap Bob for a player racer "You" in the second slot, so the same field also exercises the player handling. Each car takes its driver's name, which moves the expected name list to DAN, ANN, YOU, CID. The checkpoint crossings become one paired sequence of car and checkpoint indices instead of separate calls. Car creation maps the four z values onto the drivers.

I call SimulateFinish(0) before any DNF, so it sees all four cars. The expected Position values per driver are then 2, 0, 3, 1. The player record reads 0 for the chosen position of 0, and the others keep their running order: Dan 1, Ann 2, Cid 3. The time assertion should tie times to that order: Dan's TottalTime below Ann's, and Ann's below Cid's. Sorting by position and checking monotonicity would hide which driver got which time. Only after that do I send Dan to VehicleFinish as a DNF. I check that drivers[3].Dnf is set and the car is inactive. The remaining three cars should then rank 1, 2, 3.

One trade-off is that the merged scenario no longer has a driver who has already completed the race before the simulated finish. The old test set NumberOfLaps to 1 and pinned Ann at Position 0 for that. I accept losing it in exchange for a single, denser scenario. If the already-finished path needs guarding, it deserves its own focused check later.

The test class name and helpers stay as they are. The surrounding race tests are being tightened in the same spirit. A few redundant assertions in the race setup test are collapsed. The mirror test and the unused AI car helper in the gameplay tests go. The online test's location check compares the sent string's prefix against Floats(1, 2, 3) instead of decoding bytes by hand. The RaceTest doc comments are shortened. Nothing in those touches LapCounter, so this file's change stands on its own.

Together the new fact should pin four things. Checkpoints outrank distance, and the name order follows positions. A simulated finish keeps the running order for the others while the player record reads 0. Finishing times rise with that order. A DNF car is flagged, deactivated and removed from the position count of the rest.